Across the components, every method that hands a SqlDataReader back to its caller repeats the same block: it runs the command with CommandBehavior.CloseConnection and, if execution throws, closes the connection and rethrows. This appears seven times in this file and many more times in the other component classes. Because it is copied, any fix or tweak has to be made everywhere, and the copies can drift. I want one shared place to define how reader-returning methods run a command. Every caller should keep its current behaviour: the reader owns the connection, and a failure closes the connection before the error reaches the caller.

Right now each reader-returning method in this file opens its connection, declares a SqlDataReader, calls ExecuteReader with CommandBehavior.CloseConnection inside a try, and in the catch closes the connection and rethrows. On success the reader owns the connection, and closing the reader closes the connection. On failure, such as a bad parameter conversion that only surfaces at execution time, the connection is closed before the error propagates. conn.Open sits outside the try, so open failures go straight to the caller. Apart from the variable names, the same code appears in several other component classes.

I'm adding a static helper, CommandReader, to the Database class next to its other data access methods. It takes the SqlCommand and does exactly that try/catch. The helper doesn't take a separate connection argument; it closes cmd.Connection in the catch. That works only if every caller's command is bound to the same connection object that was just opened. It probably is, since each method builds the command on its local connection, but each call site still needs a look to confirm it. I could also have pulled the Open call into the helper. I'm not doing that, because several comments say that Open errors reach the caller, one of them because Open sits outside any try, and keeping Open at the call site keeps that wording and that behaviour exactly as they are.

The edits are mechanical. In each of the seven methods here, the declaration and the try/catch collapse to a single call. In one of the other files, `dr` is already declared earlier in the method, so that site becomes a plain assignment. Existing comments about caller ownership still describe the behaviour accurately and can stay. I also need to check that Database is reachable from every namespace that uses it. They all appear to be DranoVio.Components, so that should be fine. A now-unused `using System.Data` may linger where CommandBehavior is no longer referenced, and that's harmless.

A test should pin down three things. First, a successful call returns an open reader whose connection closes when the reader is closed. Second, an ExecuteReader failure, for example a non-numeric string going into an int parameter, leaves the connection closed and still surfaces the original exception unchanged (the bare `throw` preserves it). Third, a failure in Open still propagates from the calling method without going through the helper at all.